The scalper SL/TP and order tools refer to their owning renderer and their order through unreadable field names, which makes the code hard to follow and review. Give these shared members descriptive names across the tool hierarchy, keeping behaviour unchanged.

In this file the button drawing code reads its labels from the owning renderer through the field 낒넎냒. It uses 낒냩남.TP for the take-profit rect and 낒냩남.SL for the stop-loss rect. The hit-test path checks the renderer's AllowNewSLTP through the same field before building the take-profit rect. The field is declared on a shared base, probably ScalperTradingObjectToolBase or a nearby class, so renaming it to ownerRenderer has to be done on the declaration and every user at once. Otherwise the build breaks.

The same pass renames 낒낻냝 on ScalperOrderTool to Order. The stop-loss and take-profit tools already use it for prices, quantities and the trailing check. I am keeping this to pure renames. I am not renaming the renderer's own members such as 낒냩남, 낿 and 낒, to keep the change mechanical and easy to review. Any other user of these fields still needs a look, including reflection or string-based access. There is no behaviour to test beyond a clean build and the TP/SL buttons still drawing and responding as before.